The guild-war test stops at the enrolment countdown. It opens the war screen with an empty star list, checks the countdown and the hidden notify button, then closes. Nothing covers what a guild master does during enrolment: seeing the stars laid out in pages, opening one star's enrolment screen, and enrolling the guild there. That is the main thing this screen is for. A regression in the paging, the per-star request or the state after enrolling would go unnoticed. The test should walk the master through enrolling on a star and check what the war screen shows afterwards.

Right now the test answers the 2401 request with a base-info reply that has battleType=1, Enroll_defineid=0 and an empty list. It waits for GuildFightMain to open and GuildHappyMain to close. It checks the countdown text starts with GUILD_BAOMINGEND and that my_opbtn is hidden for the master. With an empty star list the star_list widget has nothing to show, so the enrolment path can't be driven from this test at all.

To reach it, the reply needs stars. I'll build five entries with defineid 1 through 5. Every other field stays empty or zero apart from facLevelLimit=1 (Type=0, empty StarName and faction fields), so none is enrolled or owned. Five is on purpose. If the screen shows four stars per row, five gives exactly two rows, and the second row has only one filled slot. That tests both the page count and the hiding of unused slots. So I'll check that star_list has two elements and that star_icon1 on row 1 is hidden. The names I expect, "Aurora" for the first slot and "Thorn" for the fifth star, don't come from the packet. StarName is empty there, so the screen probably looks names up by defineid in the game's config. I still need to confirm those two names in the data the fixture loads.

Next, clicking star_icon0 on row 0 should send 2403. I'll check that the request's define is 1, so the click is tied to the right star and not just to whatever opens the screen. I answer with an empty SC_FB_GetOneStarInfo and wait for GuildBaoming to open. Its panel, ui/ui_jtbaoming.xml, should show cur_num ending in "0/4". I only check the end of the string because the label in front of it depends on localisation. Clicking baomingbtn should send 2405 with define 1. After SC_FB_Enroll comes back, the enrolment screen should close.

The last part checks the war screen after the enrol. my_state should read "Aurora:", and the marker xingqiutexiao0 on row 0 should now be visible. This is the part most likely to break quietly. The client has to update its own state from the enrol reply without a fresh base-info request, and the test should lock that in. If the client refetches instead, the test will hang waiting for an unanswered request, which is a useful failure too.

Nothing outside this test needs to change, since the handlers and screens already exist. I'll keep the closing steps as they are: btnclose back to the fun hub, then back to the guild main screen. That way the test also shows that closing still works after a nested screen has opened and closed.